Once a player completes a hero unlock quest (for example the second plant hero's), they are offered a choice of heroes. But after they pick one, the game keeps offering the same choice again. The check that decides whether to show the choice looks for a card-choice tag that picking a hero never sets, so the offer never goes away. The choice should be offered once per unlock quest and then stop. Job 22 (hero level-up) also needs end-to-end coverage for the unlock itself: the offered choice, and the picked hero joining the inventory with its missing starter cards.

In the quests code, each of `ShouldShowFirstZombieUnlockChoice`, `ShouldShowSecondZombieUnlockChoice`, `ShouldShowFirstPlantUnlockChoice` and `ShouldShowSecondPlantUnlockChoice` needs two things: the matching feature unlock quest (`F_UnlockZombieHero2`/`3`, `F_UnlockPlantHero2`/`3`) must be completed, and a `UserTag` must be absent. Today that tag is one of the `…ChoiceZombieCardsUnlocked` / `…ChoicePlantCardsUnlocked` values. Picking a hero on the choice screen goes through adding the hero and its unowned starter cards. As far as I can tell, it only leads to the hero-chosen tags, probably by way of `FixHeroUnlockUserTags` looking at owned heroes. It does not lead to the cards-unlocked tags. So the condition stays true and `HeroRewardChoiceConfigBuilder.BuildChoiceConfigForCurrentState` keeps building a config after the pick.

The fix is to gate each check on the tag that the choice actually sets: `HasChosenFirstZombieHero`, `HasChosenSecondZombieHero`, `HasChosenSecondPlantHero` and `HasChosenThirdPlantHero`. The plant names are offset from the zombie ones. The first plant choice maps to the second plant hero and the second choice to the third. This is probably because the plant tags count heroes rather than choices. I'll keep that mapping exactly and not "tidy" it, since getting it wrong silently reopens the offer. I could instead set the card tags when a hero is picked, but that would tie two unrelated tags together. Keying on "has chosen" says what the check means. The doc comment should read accordingly.

I still need to check who else reads the `…CardsUnlocked` tags before treating them as unused.

For the test, I'll extend `HeroLevelTests` and its header comment so job 22 covers unlock as well as level-up. The flow starts at the landing screen, where there is no config yet. Then I record `F_UnlockPlantHero2` through `FeatureUnlockUtils` and call `FixHeroUnlockUserTags` as the game-over flow does. Next I build the config and dispatch `HeroRewardChoiceUnlockedSignal` with it. The engine loop runs until `HeroRewardChoiceScreen` is on top, and I assert the offered heroes are Sunflower and Spudow. Then I pick as the screen does: `AddHeroesToLocalPlayerInventorySignal` with Sunflower, then `AddUnownedInitialCardsForHeroSignal`, capturing its callback.

Sunflower's classes are Solar and MegaGro. Of its starter cards, the player only lacks SunflowerScout, so the added cards should be exactly card 4 with count 1. The inventory should then hold the hero, with `Cards[4]` at 1.

The key assertion comes last: after `FixHeroUnlockUserTags` runs again, `BuildChoiceConfigForCurrentState` must return null. That is the regression guard for the wrong tag. I'll also assert null before the quest is recorded, so the test shows the offer appears only once the quest is done and disappears once a hero is picked. The test needs `BravoNor.Common`, `BravoNor.HeroReward` and `BravoNor.Quests` imports.